Every data table class (items, rule packages, collection lists, daily gifts, scout sending and more) repeats the same scaffolding: the singleton and table interface, a `length` property, the backing dictionary, the constructor, `ToString`, `Initialize` reading from the "TBL" folder under the class name, `Destroy`, and the reader loop that opens, reads and closes the file. Only the parsing of one row really differs. That copy-paste makes each table long and lets copies drift apart. I want each table to contain only its row parsing and any extra lookups of its own. Loading, counts, `ToString` and cleanup should behave as they do now.

Right now `ItemTBL` derives from `Singleton<ItemTBL>` and implements `ITable` by hand. It owns a `Dictionary<int, ItemTBLData>` and a `List<ItemTBLData>`, both created in the constructor. `length` returns the dictionary count, or 0 when the dictionary is null. `ToString` prints the class name and that count. `Initialize` calls `LoadData("TBL", "ItemTBL")`, and `LoadData` opens a `TableReader`, returns false if the open fails, then loops `ReadLine`. For each row it parses fifteen columns into an `ItemTBLData`, does `dicData.Add` by `uID`, appends to `lstData`, and finally closes the reader. `RulePackageTBL`, `CollectionListTBL`, `DailyGiftTBL` and `ManageScoutSendTBL` have the same shape. Only the value type, the key and the body of the loop change.

I'll pull that shape into a generic base, `DicTBL<TSelf, TKey, TValue>`. It keeps the singleton self type, implements `ITable`, and owns a protected `dicData`, `length`, `ToString`, `Initialize` and a virtual `Destroy`. It also runs the reader loop and calls an abstract `ReadRow(string[] cols)` for each row. I considered a base that only wraps the reader loop, with each class keeping its own dictionary. I rejected it because the dictionary, `length`, `ToString` and `Destroy` are duplicated too. The grouped tables are also easy to handle this way: their value type is just a list or a `DailyGiftList`, and `ReadRow` does the get-or-create.

The base must keep behaviour the same. The path stays "TBL" and the file name stays the class name, probably taken from the type, so nothing starts looking for a different file. A failed open must still make `Initialize` return false, and `ToString` should keep the "Name(count)" format. Each `ReadRow` keeps its own insert rule. `ItemTBL` still uses `Add`, which throws on a duplicate `uID`. `ManageScoutSendTBL` still assigns through the indexer, so the last row for a key wins while its list still gets every row. I must not merge those two rules into one.

`ItemTBL` still needs `lstData`, now initialized where it is declared. Its `Destroy` overrides the base, calls `base.Destroy()` to clear the dictionary, and then clears the list. `ManageScoutSendTBL` follows the same pattern. I still need to check every caller of `Instance`, `Initialize`, `length` and `Destroy`, including whatever registers tables as `ITable`, so they compile against the base. I also need to confirm that the lookup methods below each class can still reach `dicData`.

Tests should load the item table and check that `length` equals the number of rows and that `ToString` keeps its format. They should check that a duplicate `uID` still throws, and that a missing file makes `Initialize` return false. `Destroy` should empty both the dictionary and `lstData`. Grouped tables should still keep their rows in table order under each key.